Callers that show the feature tree need one level of it at a time: the children of a given feature, or the root features when there is no parent. Each feature should come back with its links and procedures already loaded, so callers don't have to fetch them one feature at a time.

Feature.App has methods like NewWithFeatureVersionID and a Search that takes a QueryModifier. Nothing returns one level of the hierarchy with its child collections filled in. I'll add a static method that takes a nullable ParentFeatureID and an optional modifier, creating a new QueryModifier when none is passed. It adds a ColumnFilter on ParentFeatureID typed as Guid and calls Search. Passing null as the filter value is how I mean to ask for root features. I still need to check that ColumnFilter turns a null value into an IS NULL match and doesn't drop the filter.

If Search returns null, I return null as is. Otherwise, for each Feature.Full I fill FeatureLinks and FeatureProcedures from their GetByFeatureID lookups. That costs two extra queries per feature, which is fine at page size. A test should check three things: a parent returns only its direct children, null returns only roots, and every result has both collections populated.